When the board has no calibration file, board init creates a default one from a text resource. The default should instead be the device library's test calibration data, written byte for byte, so a fresh board starts with calibration content the device code can use.

Today, when `CommonBodeDefinitions.CalibrationFile` does not exist, the check calls `File.WriteAllText` with `Files.calibration` from the resource library. It then logs `FileCheck_FileCreated` at trace level. If the file exists, the else branch runs instead. Writing through `WriteAllText` puts the content through a string encoding. That is fine for text, but it does not give an exact copy of byte data. I want the default to come from the device library's file resources, so it matches what the device code expects. It should go through `File.WriteAllBytes`, so nothing is re-encoded.

I'll import `SolbeLor.EmbeddedDevice.FileResources` and write `Files.TestCalibrationData`. The log line and the existing-file branch stay as they are. One thing still needs a look: whether `Files` now resolves unambiguously, since `SolbeLor.Embedded.ResourceLibrary` is still imported. Other uses of `Files` in this file need checking too. A test should delete the calibration file, run the check, and assert that the written bytes equal the resource exactly. It should also confirm that an existing calibration file is left untouched.